The race control code is hard to read because several fields have meaningless names: the time-format strings are `m`, `mm`, `mmm` and `s`, the finish-marker offset is a field called `i`, its computed waypoint is `indextemp`, and the camera-shake vector is `temp2`. The field `i` is also shadowed by a loop counter in the same method that uses it, which invites mistakes. The weed-out subclass, the results panel and the map selection code have the same problem, including a misspelled `ContinerMap`. I want descriptive names throughout, with no change in what players see or how the finish marker behaves.

Right now GameControll holds public strings `m` (":"), `mm` ("00") and `mmm` ("000") and a private `s` ("0.0"). They feed every `ToString` call that formats the minute, second and hundredths labels, the current speed, and the fly, nitro and safe-time readouts. There are also two ints, `i` (starting at 2 and reset to 2) and `indextemp`, and a `Vector3 temp2` used for the nitro camera shake. The doc comment on `i` already says what it is: the offset in rank waypoints before the finish at which the end marker is lit on the final lap. The name tells the reader none of that.

The worst case is the setup method. It runs `for (int i = 0; i < cars.Count; i++)` to assign rank waypoints, and straight after that it reads and decrements the field `i` to compute `indextemp`. The two `i`s are different variables, and only scoping keeps them apart. Anyone editing that block could easily mix them up, for example by hoisting the loop variable or moving code across the loop boundary. That shadowing is the concrete reason to rename, and the other renames make the whole file consistent. I'll use `finishMarkerOffset`, `finishMarkerWaypoint`, `shakeAngles`, `timeSeparator`, `twoDigits`, `threeDigits` and `oneDecimal`, and I'll rewrite the comments that mention `indextemp` or `i` so they match.

I thought about turning the format strings into constants or inlining the literals. They are public fields, though, and subclasses such as GC_WeedOut use them directly. I don't want to change their kind in a cleanup, so each one stays the same kind of field with the same value and only the name changes. `finishMarkerOffset` can't be a constant anyway, because the forward branch decrements it while `endRankWaypoint - offset` is still negative, and the reset restores it to 2.

Other code has to follow. GC_WeedOut formats minute, second and hundredths with `mm` and `m`, so those become `twoDigits` and `timeSeparator`. It also passes a literal "000" for speed, which I'll switch to `threeDigits` so the base class and the subclass read the same. OverView has its own locals `di` and `zkh` for ":" and "00", which I'll rename the same way for consistency. `MapManager.ContinerMap` is misspelled and vague, so it becomes `UpdateCurrentMapIndex`, and the call site in MapView changes with it. I still need to search the project for any other references to the old names. Because the old fields were public, I also need to check whether GameControll or a subclass is serialized anywhere, since a rename there would silently drop stored values.

The edge cases are all in the finish-marker logic, and they must come out identical. Going forward, the offset shrinks until `endRankWaypoint - offset` is non-negative. With an end waypoint of 0 that loop stops at an offset of 0. Going backward, the index wraps once by subtracting the waypoint count if it reaches or passes that count. On the final lap, `nextRankWaypoint` is compared against the computed waypoint in both directions. I'm only renaming these variables, not touching the arithmetic or the comparisons.

A test should pin down that formatted output is unchanged. Minutes and seconds should render with two digits and a trailing colon. Hundredths should render with two digits, speed with three, and fly and safe times with one decimal. For the finish marker, the test should check that forward levels with small end waypoints get the reduced offset, and that backward levels near the end of the waypoint list wrap to the same index as before. It should also confirm that `fireEndPos` turns on at the same waypoint on the final lap.